When a recompiled ARM9 function returns through a popped return address, it sets the CPSR Thumb bit from bit 0 of R14 and not from the address actually popped. The caller can then resume in the wrong ARM/Thumb state. The Thumb bit should follow the real return target.

On this return path the code loads the return address into tmp0, passes it to IndirectJump and may tail-jump. After that it writes CPSR with bit 5 taken from bit 0 of ctx.R14. That only works if R14 still equals the target. A pop-to-PC epilogue generally restores PC from the stack without touching LR, so R14 can hold anything, probably whatever the last call left in it. The state that matters is the one encoded in the loaded value, since that is where execution goes.

The fix is to take bit 0 from tmp0 in the WriteCPSR call. I keep the ~32u mask and the 255 byte mask, and I update the comment so it no longer mentions R14. The same pattern appears in many other recompiled functions under different local names or registers, and each needs the same correction. A test should pop an odd address while R14 is even, and the reverse, then check that bit 5 of CPSR matches bit 0 of the popped value.